In the credit card repository, the terminal ID setup and the sale call use short, cryptic local names: `termline`, `r` and `an`. Anyone reading the payment path has to work out what each one holds. This matters most in the sale method, which checks the config header, the HTTP status and the sale body one after another. Please give these locals descriptive names so the flow reads plainly. Behaviour must stay exactly the same, including error messages, logging and the order of the checks.

Three locals make this code hard to follow. When the terminal ID is read, the trimmed contents of TerminalID.txt go into `termline`. The method checks it for a comma, logs and throws if there is none, and then splits it into `parts`. In the sale method, `client.Post<SaleResponse>(request)` goes into `r`. That one letter is then used for logging, for the citepayConfig header lookup, for the status check and for the error message that joins the body's errorMessage, the StatusDescription, the transport ErrorMessage and the Content. The deserialized header goes into `an`, whose `error` and `errorMessage` decide whether the payment fails early. A reader has to trace back each time to see what `r` or `an` is.

There is no bug here, only names that carry no meaning. I will call the file contents `terminalLine`, the REST result `saleResponse`, and the deserialized header `citePayConfig`, which matches its type `CitePayConfig`. I considered reusing `response` for the REST result. That name is already taken just below, where `response` holds `saleResponse.Data`. Renaming that one too would touch far more lines for no gain. `saleResponse` keeps the wrapper and the body apart.

I am deliberately changing nothing else. The redundant second `NullSafeTrim()` on the already-trimmed line stays. So does the `string.Format` around a constant string, the mix of `System.IO.File.Exists` and `File.ReadAllText`, and the trailing space after the `LogResponse` call. Tidying these would mix behaviour-neutral cleanup with a rename and make review harder. Those calls also look behaviour-neutral as written, but I would leave them for a separate pass anyway.

The main risk is a missed reference, for example leaving one `r.` in that long concatenated error message. Because these are locals, the compiler will catch a missed use. It will not catch a rename that shadows a field of the same name. I need to check that `saleResponse`, `citePayConfig` and `terminalLine` are not already used in those methods or as fields that the new locals would shadow. The existing comments refer to concepts, not variable names, so they stay as they are. No other file should need to change, since all three are method locals.

Tests should pin down that nothing changed. For the terminal ID path, a file without a comma should still throw "Missing comma in TerminalID.txt file", and a valid file should still parse the first part. For the sale path, a citepayConfig header with error set should still return that errorMessage before the body is looked at. A non-OK status without approval should still return the joined message in the same order. An OK status with no data should still return "No response". If these tests exist already, they should pass unchanged.